The domain enums have been reorganised. Layers, scales, scale groups, chord types, tuplets and sort orders now go by new names, and some old members are merged. The presentation code still uses the old members, so the chord quality window and the screens around it no longer build. Bring these screens in line with the new model and keep their behaviour. Closing the window should still restore the layer that was active before. A scale-less cymatic should still fall back to the major mode. The extra chord list should still offer the ninth and eleventh chords.

Right now the chord quality window uses `Layer.Database` as its "nothing to restore" marker. `RestoreToLayerOnClose` starts at that value. On close, if `_changeLayerOnClose` is set and the value is something else, the window switches the active layer back and resets the marker. The scale window does the same thing with a different sentinel, `Layer.NONE`. The filter for the additional list keeps `Major7Sharp11`, `Dominant7Sharp11` and `Ninth` items visible. The member filter resolves intervals in `Scale.Major` when the circle has `Scale.None`. The quality circle area is shown only for cymatics whose scale is not `None`. When no chord is set, the displayed quality falls back to `ChordType.Major7`.

The cause is the domain rename. The layer sentinel becomes `Layer.Any`, and the scale window's `Layer.NONE` maps to the same member, so both windows end up using one marker. `Scale.None` becomes `Scale.blank` and `Scale.Major` becomes `Scale.ionian`. That is the same fallback, now named as a mode, which matches the new default banks where the major bank puts ionian on degree I. `Major7` maps to `Seventh`. The two sharp-eleven chord types collapse into `Eleventh`.

I could add obsolete aliases for the old names instead of touching every call site. I don't want to. Several old members are merged rather than renamed, so an alias like `Major7` pointing at a generic `Seventh` would hide the real change. Updating each caller makes the new meaning visible where it is used.

There are a few edge cases:
- **`Layer.Any` as the sentinel.** If the active layer can ever actually be `Any`, the scale window would remember it and close would then skip the restore. That needs a look.
- **Default chord.** `FindDefaultChord(ChordType.Seventh)` may not resolve to the same chord `Major7` did. The visible default could shift.
- **`Eleventh` filter.** `Eleventh` may cover more chords than the two sharp-eleven types did, so the additional list could grow.

Other code has to follow the same mapping:
- the list item's default chord;
- the tutorials that seed chords;
- the scale window's layer handling and scale-group switch;
- the sequencer's tuplet dropdown, where the index-to-tuplet pairs must stay in the same order, and its sort-order exclusion.

Tests should pin these behaviours down:
- Opening the scale window from another layer and then closing the chord window restores that layer exactly once, and afterwards the marker reads `Any`.
- A blank scale hides the quality circle area, and the member filter resolves intervals in ionian.
- An empty member selection still shows every chord.
- The additional list shows only `Eleventh` and `Ninth` items.
- The tuplet dropdown round-trips each index to the same tuplet.